In a chat tab, switching the translation account in the platform combo to a different account does not update the language dropdowns. If the language list has already been opened once, reopening it after the switch still shows the first account's languages, not the ones the new account supports. Users can then pick languages the selected account cannot translate. The dropdowns should always list the current account's languages.

ChatViewModel exposes ComboLangItems as a List<ComboOption> behind an ObservableProperty, and ChatsetPubViewModel has LangItems as a List too. When the platform changes, the language list is probably refilled in place, with Clear and Add on the same instance. A plain List raises no change notifications, so a ComboBox that has already built its containers on first open keeps showing the old entries. I want to make both collections ObservableCollection<ComboOption>. Then in-place refills reach the bound combos and there is no need to swap in a new list and depend on the property-changed path. I still need to check every place that assigns or builds these collections: List-specific calls or `new List` initialisers will no longer compile, and any code that sorts or replaces them needs a look.

The test has to match how the bug shows up. It opens the language combo once so its containers exist, then adds an "acc2" platform option, selects it through PlatformCombo and opens the combo again. The realized items must be exactly ["ja"]. For that, the fake server's getmemberplatformlanglist needs to return a different language set when accountid is acc2.